The Windows UWP build of the Word library needs list labels. Today RtfListText is internal and lives in the ElbeLio namespace, so UWP callers cannot reach a list item's label paragraph or tell its number format. They also cannot have the label's number drawn in the list level's font. The wanted outcome is public access to both under C1.Xaml.Word.Objects, with other builds left as they are.

RtfListText is an internal paragraph in C1.ElbeLio.Objects. Its Fill(ElbeLioDocument document = null) computes the label text from the items before it in the same section. Other files that this file builds with switch namespace for WINDOWS_UWP, the list-level class among them. So I wrap the namespace and the class's visibility in #if WINDOWS_UWP: under UWP the class becomes public in C1.Xaml.Word.Objects, and in every other build it stays internal in C1.ElbeLio.Objects. I prefer conditional compilation to making the class public everywhere, because it leaves the existing library's surface untouched.

For UWP I also add a ListType property. It reads GetListLevel() and falls back to RtfListType.None when there is no level. I add a Fill(document, fillStyle) overload that calls the existing Fill and then, if fillStyle is set, copies level.Text.Font onto the first content item, but only when that item is an RtfString. An empty Content, a missing level or a non-string first item must be skipped, not allowed to throw. Tests should check ListType is None without a level, and that with fillStyle the number takes the level's font while without it the font is unchanged. The UWP callers that should use this overload still need a look.